The forms' LabelSettings methods draw the machine-mode tracking label with explicit float casts on the X and Y positions. These casts add noise to long lines and are written inconsistently across forms. Remove this clutter everywhere without moving where the label is drawn.

Each LabelSettings method calls Graphics_ZalriViaForm.DrawString with the mode string from GetModeCurrentMachine, a screen-adjusted regular 10pt font, and a brush using FormTrackingLabelForeColor. The X position is the form's Location.X plus FormTrackingLabelDistanceFromSide, and the Y position is Location.Y plus FormTrackingLabelDistanceFromTop. Both sums are wrapped in a (float) cast. Location.X and Location.Y are ints. The offsets are probably int or float. Either way, the sum converts implicitly to float when it binds to DrawString's float x, float y overload. So the cast changes nothing at runtime. The only exception would be a non-implicit offset type such as double, which I still need to check in graphicParameters. The casts only make the lines harder to read, and they are spelled differently from form to form: some write (float)(...) and others (float) (...).

I keep the parentheses, drop the casts, and apply the same edit to every form with this pattern. The bucket, sensor, troubleshooting, digging, projects and hardware forms all have it, and others probably do too. I won't pull the call into a shared helper here; that is a larger refactor. A test, or at least a visual check, should confirm the label lands at the same pixel position.